A player walking onto a sloped surface built from a PolygonCollider2D, with the slope on the collider's outline rather than from a rotated box, does not behave properly. The player should stay grounded on the way up. The reported ground slope should match the ramp's angle, and the player's velocity should follow that slope. Polygon ramps are a common way to build terrain, so the movement code has to handle them.

The existing movement test checks walking on a slope and compares the slope's y against the normalized velocity's y. That covers the slope case we already support, but a ramp built from the edges of a PolygonCollider2D goes through a different path. Ground detection probably reads the contact surface normal in a way that suits box-style colliders. With a polygon it may take the normal of the wrong edge, or lose contact at the toe vertex where the flat floor meets the incline. That would leave GroundDetector reporting no ground, or a flat GroundSlope, while the player climbs. I still need to check how GroundDetector derives the normal and which contact or cast it uses before I change it.

The fix belongs in the detection code, not the test setup. The test builds a 1:4 ramp on the Environment layer, starting at x 0.5 and reaching 0.5 high at x 2.5. It holds RightArrow and steps until the player passes x 1.5, or until TouchingGround drops, within 60 steps. At that point it asserts the player is grounded, GroundSlope.y matches the normalized (4,1) to three places, and velocity follows the slope. It then steps past x 2.5 onto the flat top, releases the key, and asserts the player is still grounded with y near 1. That pins down both the slope-to-flat transition and the absence of exceptions.